When the host builds the game scene, the dialogs that the game code opens are missing. The AppstateHelper on permanentUI and the pUIHudDialogReferences holder come up with their dialog fields empty. This covers the purchase error messages, loading UI, crash dialogue, level-up and welcome dialogs, the instant karma dialog, the menu and its profile group, and the other HUD dialog groups. Any flow that shows or fills one of them hits a null reference. These dialogs should exist, closed at start as the real scene has them. The purchase messages should carry their wording, so these flows can run in the host.

SceneTable builds the scene from Root and Child calls. Root makes a named object with the given components. For the permanent UI it adds only an AudioReferences child under the AppstateHelper object. UIHudDialogReferences is created with its pUIHudDialogReferences component, and no field on it is set. The game code uses these fields directly. It activates purchaseDlgGroup and then one of the purchase text objects, fills lblLevel or earnedCoins on the welcome and level-up dialogs, and toggles instant karma buttons. In the host each of those fields is null, so the first dialog that opens throws.

What the scene file has is a pattern rather than a one-off. Each dialog is an inactive child object that the holder keeps in a field. The holder's other fields point at objects or widgets inside that group. I want one helper, Closed, that expresses exactly that. It creates the group as a child of the holder's object, sets it inactive, and assigns it to the field. Then, for each inner name, it creates a child in the group and assigns either the GameObject or a component of the field's declared type. It reads that type by reflection from the holder. I could write a Set call per field by hand, but there are dozens of fields and most differ only by type. Reading FieldType keeps UILabel, button and other widget fields correct without my listing their types. Groups with no inner fields, like dlgZombieGroup or exitGameDlgGroup, go through a loop over their names.

The purchase messages need a second helper. The game probably reads or shows the label on these objects, so an empty object is not enough. Text takes the already-closed field's GameObject, adds a UILabel, and sets the wording. This relies on the purchaseTxt fields being GameObject-typed, since Text casts the field value to GameObject. I need to confirm that on AppstateHelper. Text must also run after Closed has filled those fields.

There are some edge cases. GetField(name) uses the default binding, so every named field has to be public, or Closed fails with a null reference. AddComponent(type) needs a concrete component type, so any abstract or interface-typed field would break and needs checking. MenuRefs is a component field inside menuDlgGroup. After Closed has made it, I read it back through reflection and close profileGroup under it. That means menuDlgGroup must be handled before that line. freeShopDlgBlocker appears on both holders. These are separate fields on separate components, so building it twice under different parents is intended. Only the group itself is set inactive, and its children stay active in themselves but inactive in the hierarchy. Lookups that require activeInHierarchy will therefore skip them until the game opens the dialog.

This needs nothing new elsewhere in SceneTable beyond the existing Child and Set helpers. Alongside this, the host's quit command now goes through Application.Quit and saves PlayerPrefs. Prefs writing in cMasterPrefs is also reshaped. That work is separate from the dialogs, and nothing in this file depends on it.

A test should build the scene and check a few things. AppstateHelper.purchaseDlgGroup should be non-null, a child of permanentUI, and inactive. purchaseTxtError should carry a UILabel reading "The purchase failed.". Widget fields such as lblLevel should hold components of their declared type inside dlgLevelUpGroup. MenuRefs's profileGroup should be set, and every group in the loop should exist and start inactive. A flow test that opens the level-up or purchase error dialog should then run without a null reference.